Printing a bonus (voucher, discount or special offer) for a customer in brameTix should follow the printer's bonus-print order: branch, then customer, then bonus. That order is to be used consistently for all three kinds. Today the calls pass the bonus before the customer, so these printouts break.

Right now, when a bonus is printed, the code checks whether it is a cashDESKi.IVoucher, IDiscount or ISpecial. It then calls prt.PrintVoucher, PrintDiscount or PrintSpecial with filiale, the cast bonus, customer, signature and bonusCtrl.EAN.Visible, and after that prt.EndPrint(). The bonus-print methods are meant to take the customer second and the bonus third. The call sites still use the old order, so they no longer fit.

The fix is to swap those two arguments in all three branches and leave the type checks, signature, EAN flag and EndPrint as they are. I keep the parameter order on the printer side rather than reverting it, so bonus printing matches the intended order. I still need to look for any other callers of these three methods, and at printer implementations or mocks that may still expect the old order. A test should print each bonus kind and check that the customer's details and the bonus contents end up in the right places on the output.